The private method in AdsManager that decides which interstitial to show takes an integer parameter named `num`. That name says nothing about its role, which is the placement identifier looked up in the AdMob and other-network placement lists. Readers have to trace calls to understand it. The parameter should carry a descriptive name, and behaviour must stay exactly the same.

ShowAds receives an int and returns early if the no-ads purchase is active. Otherwise it converts the int to a string and checks it against admobPlacementsInfo and otherAdsPlacementsInfo. If both lists contain it, the method alternates networks using alternativeAdsString. If only one contains it, it shows from that network, and the other-network branch is gated by canRequestAd. The value is plainly a placement key, but it is called `num`, so the lookups read like arithmetic rather than routing. I'll rename it to `placement` and update every use inside the method. That is four lookups across the three branches.

Because the method is private and C# callers pass arguments by position, no call site has to change. A call using the named argument `num:` would break, so I still need to check for that. Keeping the type as int avoids touching callers or the ToString-based comparisons. Nothing functional changes. Existing behaviour for a placement in both lists, one list, or neither should simply remain as it is, and a compile check is the main verification.